The reward progress slider in the home resource info frame is held in a local variable named `mizousuo`. That name says nothing about what it holds, so the method is harder to read. Give it a clear, descriptive name and keep the behaviour exactly as it is.

In this method, a local `mizousuo` holds the UISlider found under "Award/pipe1/Progress Bar" on the frame's root. The method computes `sliderValue` as `cur / outPut` and clamps it. The only later use of the variable is the final assignment of `sliderValue`. The name is opaque and its meaning is unclear, while the nearby comment already calls this the reward slider. I'm renaming it to `awardSlider` so it matches the "Award" path it is looked up from.

This is a rename of a method-local variable, so nothing outside the method can refer to it. I only need to update the declaration and the one assignment. The lookup path, the `GetComponent<UISlider>` call and the clamping stay untouched. A test would only need to confirm that the slider still gets the same clamped value. No new test is really warranted, beyond checking that the file still compiles.